When the platform refuses a group score upload (its reply does not carry code 0), scanning never finishes, because the upload is retried indefinitely. Even if it did finish, the students in that group would not appear in the exception table, so the operator could not see that their scores never arrived. A later retry would also send their scores without any page images. A refused group should be given up after a few tries, and every student in it should be listed as a score upload failure. Retrying should then upload each student's pages and score.

Today, UploadZipStudentScoreTK and its sibling uploader loop with while (!flag). A network exception returns false at once. A reply without code 0 only logs the first time and goes round again, with nothing to stop it. When the platform refuses the data outright, the loop never ends. I plan to cap both loops at three attempts by breaking when cou reaches 3, which matches what the doc comment will describe. I still need to confirm that cou is incremented once per attempt in each loop. Once capped, a refusal returns false like a network error, so sug.IsError becomes true and the existing failure branch runs.

That branch already marks each student ScoreFial, clears its picture list and adds it to _failStudents. It does not write anything to DtExp, so the failure is invisible on screen. I will add a row per student with the same columns the other exception rows use. The 异常 column gets "分数上传失败" and 是否匹配 gets "是", because these students were matched. The row is added under Locker together with the _failStudents add, because DtExp and the list are shared with other upload work. The _failStudents add currently sits outside the lock, and moving it inside closes that gap too.

The retry path in MissOrFailProcess assumes a ScoreFial student still has image URLs from an earlier individual upload, so it only reposts the score. A student from a failed group has had its Images cleared, and with that assumption it would get a score post with no pictures. Rather than add a separate status for group failures, I will widen the condition so that pages are uploaded when the status is not ScoreFial or when Images is empty. This keeps the existing ScoreFial behaviour for students that do have URLs.

A test should build a group of two students, 1101 and 1199, where the platform refuses one of them. After the scan, DtResult should be empty and DtExp should list both students as 分数上传失败. After MissOrFailProcess, 1101 should be in DtResult and 1199 alone should remain in DtExp. The marking_new score for 1101 should carry an exam_paper_pic URL on the platform's base URL, which proves its page was uploaded during the retry.